The mapper code that converts object-model concepts (dimensions, members, domains, hierarchies, metrics, typed dimensions) into DTO codes and IDs is cluttered with nested casts to Concept, often two deep, around values whose types probably already expose Owner, Code, Release and dbID. These lines are hard to read and review, and they obscure intentional details such as hierarchy codes using the owner prefix while dimension and member codes use the owner code. I want these mappers simplified so the intent is readable, with exactly the same codes and IDs produced as today.

Today each mapping method builds Code and DomCode values by wrapping almost every operand in casts. For example, DimensionCode is built from ((Concept)((Concept)srcDM.Dimension).Owner).Code, and DimensionID from ((Concept)srcDM.Dimension).dbID. The typed-categorisation and subcategorisation paths do the same for srcTD, tdDomain, explicitDimension, explicitDomain, hierarchy and member. One line, the DomainID assignment, stacks a cast to Dimension on explicitDimension and then a cast to Concept and an "as Concept" on its Domain, where the Dimension cast and the "as" add nothing.

These casts are probably leftovers from a time when the concept types did not share a common base, or when Owner was typed more loosely. As far as I can tell, Dimension, ExplicitDimension, ExplicitDomain, the typed dimension and domain, the hierarchy and the member now derive from Concept, so casting them to Concept is an upcast that cannot fail. Owner also appears to carry Code and Prefix itself. Those casts are noise, and I want to drop them where the static type already has the member. One thing needs checking before I rely on this: if a type derived from Concept ever hides Code or dbID with a "new" member, removing a cast could bind to a different member. I'll confirm the members are ordinary inherited ones.

I'm deliberately keeping the casts where the static type is probably not a Concept: srcDM.Dimension.Domain, srcDM.Members.SingleOrDefault(), srcMC.Metric and explicitDimension.Domain. There the cast does real work, probably because those properties are typed as an interface or a non-Concept base. I also keep the remaining Concept cast on Metric but drop the outer cast on its Owner. I'm not rewriting these into "as" casts or adding null checks, because that would change failure behaviour. The aim is to stay behaviour-neutral and only remove what is redundant.

The edge cases I care about are nulls and failed conversions. A cast applied to null yields null, so a missing Owner, Dimension or member still fails at the same dereference as before. explicitDomain and explicitDimension come from "as" casts and can still be null; I'm leaving that alone. The "if (member != null)" guard on HierarchyNodeMemberCode stays as it is. I also need to keep two distinctions intact. HierarchyCode uses Owner.Prefix while dimension and member codes use Owner.Code. DomainID comes from the dimension's domain rather than the hierarchy's domain, even though the codes use explicitDomain.

The same pattern appears in the sibling mappers: the explicit domain DefaultMemberCode, hierarchy and hierarchy-node mapping in both directions, and metric code mapping. I'll apply the same rule there. Drop casts on values already typed as Concept and on Owner, and simplify ExternalCodes access on the hierarchy and node. Keep the casts on Member and Domain where the static type is not a Concept. The comment about a node whose Member is not a Concept throwing stays accurate, because that "as" cast remains.

To pin this down, I'd like tests that map representative objects and assert the exact Code and DomCode parts and IDs. Those cover a dimension-member pair, a metric categorisation, a typed categorisation, and a subcategorisation with and without a hierarchy node member. They should include a case where the dimension's domain differs from the hierarchy's domain, to fix DomainID, and owners whose Prefix and Code differ, so a swap between the two would be caught.